Timing is measured wrongly whenever a phase runs past one second. The elapsed time passed to MoveMaker, and the time subtracted from the 700 ms budget before sleeping, wrap around every second. The result is wrong move timing and sleeps that run too long. Both should use the true total elapsed time.

Two places read `Elapsed.Milliseconds` from a Stopwatch. One passes the first stopwatch's result into `MoveMaker`. The other subtracts `stopWatch2`'s result, along with `timeElapsed`, from 700 to work out how long to `Thread.Sleep`. `Milliseconds` is only the 0..999 component of the TimeSpan, and the existing comment already says so. After one second the value wraps, so a 1200 ms phase reads as 200. `MoveMaker` then gets too small a number, and the sleep can come out positive when it should be zero. The fix is `ElapsedMilliseconds`, which is the running total as a long.

I prefer it over `Elapsed.TotalMilliseconds`, which is a double and would need truncating anyway. Since `ElapsedMilliseconds` is a long, the `MoveMaker` argument needs an `(int)` cast. The `Math.Max` expression becomes a long, so its result also needs an `(int)` cast before `Thread.Sleep`. The clamp at 0 still stops a negative sleep. The comment about the wrap no longer applies and can go. A test should run a phase longer than one second and check that the full duration reaches `MoveMaker` and that the sleep is then zero.